With "no conversion" selected, files queued after the first one can end up named or handled as if a real format had been chosen. A single queued file can also be processed twice at once. Each file should be processed exactly once, named correctly.

When the output name is generated and `convertFormat` equals `ResourcesVideo.Video_NoTran`, the code overwrites `convertFormat` with the source file's extension. Other code checks `convertFormat` against `Video_NoTran`, such as the `else if` that tests `File.Exists(task.convertedFile)`. If `convertFormat` outlives this one task, as a field or a variable reused across tasks, the no-conversion marker is probably lost after the first file. Later files then fail that check and get the first file's extension. I'll put the extension in a new local `extension` and leave `convertFormat` untouched. That is simpler than restoring the value afterwards and keeps every later `Equals` check working.

In the dispatch loop, a task is picked only by `state == ConvertState.NEW`. A task already handed to a worker probably stays NEW until the worker updates it, so the loop can pick it again. I'll also require `!workers.ContainsKey(item.Key)`, which assumes `workers` is keyed by the same id as `requestQueue`. That still needs checking. I also need to check that entries are removed from `workers` when a task ends, or a failed task could never be picked again. Tests should cover several no-conversion files in a row, each keeping its own source extension, and a queue that has just started one task without picking it a second time.